GameManager no longer builds. It still uses old enum member names: the rescue mission mode under its former name, and lowercase `none` values for the helicopter and weapon type enums. These no longer match the current definitions in the mission, helicopter and weapon info types. The project needs to compile again, with soldier lookup, helicopter spawning and weapon spawning behaving as before.

GameManager compares `mission.Mode` against `Mission.eMissionMode.RescueSoldiers`. The Mission class now names that member `RescueHostages`, next to `Convoj` and `Cargo`. It also tests `type != HelicopterInfo.eType.none` and `type != WeaponInfo.eType.none` before instantiating a prefab. Those enums probably now spell the member `None`, so all three references fail to resolve. The fix is a rename at each use site. I won't add aliases back to the enums, because that would keep two names alive for one concept. I also won't switch to comparing against integer values, which would break quietly if the enum is reordered.

The logic doesn't change. The RescueHostages branch still collects objects tagged "Soldier", same as the branch before it. The None guard still skips spawning and the unlock check. I should search the rest of the project for other lowercase `none` uses on these two enums and for `RescueSoldiers`. Mission's own `eMedal.none` stays lowercase, so a blind search-and-replace is risky. Serialized scene or prefab data stores enum values by index, so a rename alone probably leaves it intact, but the order of the members is worth confirming. A quick test should check that choosing no helicopter or no weapon spawns nothing, and that a rescue mission still finds its soldiers.